When a scale connects and its device is already known, the code fails to find the existing entry and registers a duplicate. Lookup of an existing device by its address should match reliably, ignoring letter case. Adding to the shared device list should tolerate concurrent connections.

Right now the lookup compares the whole `ipMac` object against `item.Detail.Mac` with `Equals`. `Detail.Mac` is a string and `ipMac` is not, so this probably never matches. `newDevice` then stays null and a fresh device is built, hooked up to `SC_OnGetOneProductFromScale`, `SC_OnGetProductFromScale` and `SC_OnGetWeight`, and added again. The value that should be compared is `ipMac.UniqueAddress`, which is the same key used for `ConnectionPeidingDevices`. MAC strings can arrive in different letter cases, so I'll compare with a case-insensitive `string.Equals`. The static form also copes with a null `Detail.Mac` without throwing.

Connections can arrive concurrently. That is likely why `ConnectionPeidingDevices` is already locked. So I'll wrap `Devices.Add` in `lock (Devices)`. The `FirstOrDefault` read still runs outside that lock and could race with an add. It's guarded only by the surrounding try/catch, and I should check whether other readers of `Devices` need the lock too.

A test should connect the same MAC twice, once in different case, and confirm that `Devices` ends up with exactly one entry.